Downloads that go through the downloadftp path keep running after the component's licence unlock is refused, and Serverfiledownload can still report "OK" and leave a local file. A refused unlock should end the download with an error message that says the component is not unlocked, and no partly written local file should be left behind. This should hold for firm 005 too, since its downloads always use downloadftp whatever port is set.

Right now the download tests treat port 999 (downloadftp) like the FtpWebRequest and SSH.NET paths. They expect "OK" and a matching local file, and a comment says the refused unlock does not stop it. So the code probably notes the failed unlock and then goes ahead with the transfer, or a later step overwrites gcErrormessage with "OK". The else branch that sets "OK" in ftpservertransfer is where I want to check that a failure recorded earlier is not replaced. I am putting braces around that assignment so the branch is clear, but braces alone do not change behaviour. The real fix is that downloadftp returns as soon as the unlock is refused and reports a message that begins "ERROR:" and contains "not unlocked".

For the tests, I am taking port 999 out of the success theory and adding a theory for the downloadftp path. It covers "F001" on 999, and "0051" on 998, because firm 005 goes through downloadftp even when the port would otherwise mean SFTP. The test should check the error prefix, the "not unlocked" text, and that no non-empty local file exists. I am also dropping the wrong-password case on 999 from the error test. The unlock refusal now happens first, so a wrong password on that path can no longer be told apart. The other error checks in that test stay.